The roster test for the living cabin only covers the plain expel path. It expels a sailor after a single confirmation and never reaches the extra check that a high-star sailor goes through, where the player must read a code from a second panel and type it in. So nothing in the tests protects that flow. I want the test to expel a 4-star sailor. Cancelling the code panel must keep him aboard. Entering the shown code must expel him with exactly one 21217 request for his id. Expelling a valued sailor by mistake should stay hard.

Today the roster test loads the living cabin with the shared TWO_SAILORS fixture. It checks that the rows are ordered 502, 501 and then a free bunk. It taps "ExpelButton" and "ConfirmButton" by bare name, then waits until the ship holds one sailor and 502 is gone. That path passes through one confirmation only. The extra panel for valued sailors, UIAuthConfirmPanel with its displayed code and input, is never opened, so a regression there would go unnoticed.

To reach that panel I need a sailor whose star level triggers it. Rather than editing the shared TWO_SAILORS constant, which other tests probably rely on, I'll inline two sailors in the 20004 reply: Hawk (503, 4 stars) and Morgan (504, 5 stars), both with the same dreamWork. Best-first ordering puts 504 first and 503 second, and the assertions change to match. I'm assuming 4 stars is enough to require the code. I should check the threshold in the controller before relying on it.

With two panels open, each exposing a ConfirmButton, bare names become ambiguous. So I qualify every tap by its parent: "UIConfirmPanel(Clone)/ConfirmButton", "UIAuthConfirmPanel(Clone)/CancelButton" and "UIAuthConfirmPanel(Clone)/ConfirmButton". The expel button I target as "SailorListItem(Clone)/ExpelButton#2", meaning the second row, which is Hawk. I need to confirm the helper treats "#2" as the second match in the order the rows are created.

The cancel branch comes first. I cancel on the code panel, wait for the panel to disappear, and assert that 503 is still on the ship. That shows cancelling keeps him aboard. Then I repeat the expel and read the code from "authCodeLabel". I assert its length is 4, so an empty label can't slip through as a match, type it into "authUIInput" and confirm. Reading the code from the label, instead of hardcoding it, keeps the test valid if the code is random.

The test should pin down several things. Exactly one 21217 request is sent, covering both attempts, and it carries "\"id\":503". This proves the cancelled attempt sent nothing and that the right sailor was expelled. After the request, the sailor count drops to 1 and 503 is gone. The roster then shrinks to two rows, and the log stays clean. The comment above the test needs rewriting to describe this flow.